When the program is installed in a folder whose path contains a space, the web server fails to start. PHP and nginx are handed their config paths unquoted, so each program sees only the part before the space. Separately, asking to start a server that is already running does nothing, and whatever operation was queued after the start never runs. The server should start and stop normally from any install folder. A start that finds the server already running should count as success so the queue keeps going. A test should prove both PHP and nginx read the right configs.

Today the start path launches php-cgi.exe with " -b host:port -c " followed by PhpConf as bare text. It then launches nginx.exe with " -c " followed by the base folder plus the nginx.conf path, with forward slashes. Neither path is quoted, and both are built from Settings.GetBaseBridatiaPath(). If that base holds a space, the command line splits there. php-cgi gets a truncated -c value plus a stray argument, and nginx does the same with its conf. The existing test never hits this because it runs from the build folder, which probably has no space in it.

The fix is to wrap each config path in double quotes where the argument string is built. For nginx, the quote has to go around the whole path. Whether the closing quote sits inside or outside the ChangeBackSlashToSlash call doesn't matter, since that call only rewrites backslashes. I'd rather not move the stack to a path without spaces or use short 8.3 names. Quoting is what both programs expect, and it keeps paths readable in logs. The same worry applies inside nginx.conf itself. The test's config writes absolute paths for pid, error_log and root. With a space in the base, those must be quoted too, or nginx will fail to parse its own config. So the test's generated config quotes all three.

While I'm in the start method, I also want to fix the already-running case. Right now, if the server is found running, the method just falls through. OperationSuccess is never called, so the next queued operation is silently dropped. Starting something that is already up is, from the caller's view, a successful start. Adding an else branch that calls OperationSuccess keeps the queue moving. A start that throws still goes through OperationException and never runs the next operation, and that behaviour stays as it is. The doc comment on OperationSuccess needs to say this.

Running the program from a folder with a space is the awkward part to test. The base path comes from Settings.GetBaseBridatiaPath(), which probably derives from the application's base folder. So I'll copy every file in the test's folder into a temp folder named "bridatia stack". Then I'll create a second AppDomain whose ApplicationBase is that folder and whose ConfigurationFile is the copied BRIDATIA.Tests.dll.config. Inside that domain I'll run the existing StartedServerAnswersPhpPagesUntilStopped through DoCallBack, with a fresh WebServerTests disposed by using. That reuses the whole start, request and stop scenario instead of duplicating it. Assertion exceptions may not serialize across the domain boundary, so I'll catch anything and rethrow a plain Exception carrying e.ToString(). That way the failure text survives. Unloading the domain and deleting the folder go in a finally block so a failed run doesn't leave the copy behind.

Getting a right answer from sum.php only proves nginx reached some php-cgi. It doesn't prove php-cgi read the intended php.ini. A truncated -c path might leave PHP running with no ini or a default one. So I'll add an ini.php page that echoes php_ini_loaded_file(). The test will assert that it equals the full path of conf\<PhpVersion>\php.ini under the stack folder. That pins the quoted -c argument reaching PHP intact, in both the plain run and the run with a space.

Other things still need a look: the php.ini path passed into NginxWebServer, and the nginx working directory argument. Both come from the same base and may need the same care if ProcessStartHelper builds a command line from them.